The print library still uses the old iTextSharp API, including the old color type, the old newline chunk constant, the old page size constants and plain Hashtable chunk attributes. These no longer compile now that the project is moving to a newer iTextSharp release. The RTF-to-PDF text conversion, and the other printing code that draws boxes, images, debug overlays and reports, should build against the new library. PDF output must look the same as before: same colors, backgrounds, strike-through and underline, and the same paragraph breaks.

In this file the RTF visual builder adds a paragraph break in one of two ways. With an indent it adds a padded-space chunk, and otherwise it adds the static newline chunk `Chunk.NEWLINE`. When it writes text it sets the font color through `new iTextSharp.text.Color(...)`, passing in the overridden foreground color. `AdjustChunk` sets a non-white background the same way. The newer iTextSharp release renames these, so `Color` becomes `BaseColor` and `NEWLINE` becomes `Newline`. The existing calls therefore fail to compile, even though the behaviour they need is unchanged.

I am keeping the fix to a straight rename: `BaseColor`, still built from a `System.Drawing.Color`, and `Chunk.Newline`. The override hooks such as `PrintOverride.OverrideTextColor` stay in place, so color overrides keep working. The indent branch with its padded chunk does not change. In the report file I could add a `using Color = iTextSharp.text.BaseColor` alias so that `Color.Black` reads naturally. Here, though, the fully qualified names are clear and do not clash with `System.Drawing.Color`, so I write them out in full.

Other files need the same work. Box, debug and image drawing have to switch to `BaseColor`. `PageSize.LETTER` becomes `Letter`. Chunk attributes become a `NullValueDictionary<string, object>`, since the old `Hashtable` type no longer fits. Image creation goes through `ITextSharpLibrary.GetInstance`. A good test is to print a document that has colored and background-highlighted text, strike-through, underline and both indented and unindented paragraphs. The PDF should then match the earlier output.